The content-editor warning builds its progress-polling script as a long concatenated string literal, written inline in the middle of the warning logic. That script finds completion cells and asks the status handler for the percent complete. It is hard to read, and any other place that shows completion status would have to copy it. The polling script should live in one shared place, and the warning should keep behaving exactly as it does now.

Right now the warning processor appends a hand-built script block to `status`. The script uses Prototype.js to walk `.lanvodexCompletion` elements and skip any with empty innerHTML. For each remaining cell it sends a GET to Status.ashx with itemId, targetLanguage and a random salt, then writes `json.complete + '%'` into the cell. Escaped quotes and `\n` joins make it fragile. The whole project is also moving magic strings into named constants, and this script is the largest one left in the file.

I plan to expose the script as a constant, `AjaxUpdateScript`, on the status renderer, which probably already owns the markup for completion cells. The processor then just appends that constant. I chose the renderer over a new helper because the script depends on the `lanvodexCompletion` class and the itemId/targetLanguage attributes that the renderer emits, so markup and script stay together. The constant's text has to match the current script character for character: selector, handler path, salt and the empty-cell skip. A test should assert that the emitted warning message still contains that script and still hits the same URL shape.